The GlobalConfig helpers carry needless clutter. The life notification helper stores the notification id in a temporary only to return it. The gold-spent analytics call has a redundant cast. Loading the cached profile photo from disk takes several throwaway declarations. I want these spots tidied so the code is easier to read and review. What each helper does and returns must stay exactly the same.

This is a readability pass, so the rule is that behaviour must not change. In CreateLifeNotification, when notifications are on, the id from NotificationManager.Send is put in a local and then returned. Returning the call's result directly gives the same value. The -1 returned when notifications are off stays as it is. In the spent-gold logging, n is cast to float before it goes to FB.LogAppEvent. The parameter probably accepts n through an implicit conversion, so the cast adds nothing, and the overload that gets called should stay the same. I still need to confirm n's declared type compiles without the cast and resolves to the same overload.

For the profile photo, the current code declares tempTexture as null, declares a separate fileData array, and assigns both afterwards. I can build the 2x2 Texture2D directly and hand File.ReadAllBytes(filePath) to LoadImage inline. That keeps the same order: check File.Exists, read the bytes, load the image, cache the result in profilePhoto. When the file is missing, profilePhoto is still returned unchanged. No test should need to change. Any existing checks on the notification id, on the analytics value, and on loading the cached photo should pass as before.